The DynoServer command-line service manager fails quietly or badly in several cases. Running "t" or "torpedo" with no address crashes with an IndexOutOfRangeException. When starting or ending the service fails, the error is discarded and nothing is printed, so the operator cannot tell whether the command worked. On removal, a service that refuses to stop is still treated as found and removal goes ahead anyway. The wanted outcome: a missing torpedo address shows the help and says the address is missing. Failed start, end and stop-before-remove are reported with the underlying reason. Removal is abandoned if the service cannot be stopped.

Right now the "t"/"torpedo" case passes args[1] straight to Torpedo, so a bare "t" throws. The start and end routines wrap their ServiceController calls in an empty catch, so an exception from Start or Stop disappears without any output. The only messages the user ever sees are the "already running" and "already ended" ones. The removal routine does the same around Stop: it sets installed to true, ignores any failure, breaks out of the loop and carries on removing. That can leave a running service half-removed with no explanation.

For the torpedo case I'll check args.Length > 1 before indexing. When the address is missing I'll call ShowHelp and then print a short note saying no torpedo address was found, so the user sees correct usage instead of a stack trace. result stays true in both branches, since the command was recognised. For start and end I'll keep the existing structure and catch Exception, printing the "FAILED TO START." or "FAILED TO END." header the file already uses, followed by exception.Message. That keeps the output consistent with the existing failure lines. For removal, reporting alone isn't enough. A stop failure should print "FAILED TO REMOVE." with the message and return false straight away, so removal never goes on with a service that is still running. Whatever runs after the loop probably needs a look to confirm false is the right signal to callers. The comments describing the old swallowing behaviour have to be updated too.

Tests should check that a bare "t" doesn't throw and shows the help plus the missing-address note. They should also check that a forced Start or Stop failure prints its message. Finally, they should confirm that a Stop failure during removal returns false and skips the uninstall step.